The flower-bed test never checks that the server's flower-bed tuning and explorer/mineral tuning actually loaded at boot, so it could pass against defaults. It should confirm both are enabled, and its comment should say that the shop sells the bed from level 25.

The test ABoughtBedTakesADraggedSeedAndGivesItsFlower boots the game, adds money, clears the FLORISTSEED1168 count, and buys the bed through the shop. It never asks whether FlowerBedSettingsModel and ExplorerParameterModel came up from the server data. If either stayed disabled, the bed's timings and rewards might fall back to something else and the test could still pass for the wrong reason. I'll assert IsEnable on both right after Boot(), before any purchase, so a failure points straight at loading rather than at planting or blooming. That beats checking individual tuning values, which would tie the test to numbers that may change.

I'll also note in the header comment that the bed is the shop's purchase and is sold from level 25, which matches what the body already says. The other changed files probably make these models load whole at boot. I still need to check that Boot() leads to that load.